The horizontal reach of a sloped wall comes out wrong. For a slope at a given angle spanning a height difference between a point's Z and the limit Z, the offset should follow the real slope geometry. Right now it doesn't, so generated shapes are mis-sized at most angles.

When the point lies on the correct side of LimitZ within eps, the current code returns cos(angle) · dif, with the sign flipped when going down. The comment's own example (angle 60, dif −2, result 1) shows the problem. The horizontal run of a slope whose angle is measured from horizontal is rise divided by tan(angle), not rise times cos(angle). The two formulas agree only by coincidence. At 45° the cosine form gives about 1.41 for a height of 2, where the real run is 2. I am keeping the same sign handling with (toDown ? −1 : 1) and simply dividing by Math.Tan of the converted angle. I am also updating the comment so its example uses 45° and a result of 2, since those numbers are easy to check.

Edge cases: at 90° tan is very large, so the offset tends to zero, which is right for a vertical wall. At 0° tan is zero and the division blows up. I need to check whether Angle_InDegrees can ever be 0 there, and guard it if so. Callers that were tuned around the old values probably also need a look. A test should pin angle 45, dif −2 going down to 2, and angle 60 to about 1.155.